The comment above the buy-button check in Menu hedges with "presumably" and describes the wrong condition ("nothing is for sale"). Readers of the purchase code need an accurate note on when the Upgradebuy texture is cleared, so the guard's meaning is clear.

The touch handler considers a purchase only when the position falls inside the Upgradebuy GUITexture's screen rect and that texture is not null. The comment above it guesses that Trainenginechange clears the texture "when nothing is for sale". That vague wording suggests a general sold-out state and leaves the reader unsure why a null texture matters. My reading is that Trainenginechange drops the texture once the chosen train is owned. I still need to confirm that in Trainenginechange before I state it plainly.

No behaviour changes. The condition, the texture check and the print inside the branch all stay as they are. I am fixing only the comment, not adding a separate owned-flag check, because the null-texture guard already carries that meaning. A similar stale comment in Intro, about Changecam stopping, is being corrected alongside this one. There is nothing to test, since only comment text changes.